In the revocation tests, the test that signs with the mock revocation responder set to fail goes through a small private helper, `FirmarLote`. That helper has a boolean parameter and an out parameter, and only this one test uses it. Because the helper hides the actual `Sign` call, the test is harder to read. I want the signing call and its arguments written out inside the test so it reads on its own, with no change in what the test checks.

Right now `FirmarLote` creates a destination folder with `Entorno.Carpeta()` and calls `FactoryBusiness.GetPdfFileBusiness().Sign` with the test PDF, the "Firmante Prueba" certificate, an empty `DigitalSign`, a new `MetaData`, "Sólo en la primera página" and the timestamp flag. It then turns the StringBuilder into the out `debug` and returns the path to documento.pdf. The one caller I'm looking at passes `true` for the timestamp flag. I still need to search the file for other callers before I delete it, and I expect to find none. With only one call site, the boolean and the out parameter add indirection and make the test harder to follow.

I'll put the body into the test. The `StringBuilder` will be declared there and passed by `ref`, the timestamp argument becomes the literal `true`, and the assertion message becomes `debug.ToString()`. The assertions stay as they are: the signed file must exist and `Token(salida)` must be null. The try/finally that resets `Singleton.Instance.respuesta` and restarts the server stays untouched. The arguments must not change, so the test keeps pinning down that a failed revocation response gives a signed file with no timestamp token.